Each call to request a top banner ad creates a new banner that nothing keeps a reference to. The old banners are never cleaned up, so repeated requests pile up native ad views and leak them. The banner should be released when it is replaced and when the object holding it goes away.

Right now RequestBanner in GoogleContainer builds a BannerView in a local variable and loads a request into it. Once the method returns, nothing points to that view. So the next call stacks another banner on top of the old one, and the old one can never be destroyed. The native view probably outlives the managed reference. I'll keep the banner in a field next to the interstitial. Before I create a replacement, I'll call Destroy on the existing one if there is one. I'd rather do that than return early and reuse the existing banner, because re-requesting is probably meant to give a fresh ad.

There is also the teardown case. If this MonoBehaviour is destroyed, the banner would stay on screen with no owner. An OnDestroy that destroys a non-null bannerView covers that. The null checks matter in both places, because RequestBanner may never have been called. A test should check two things. First, two calls in a row leave exactly one live banner. Second, destroying the container with no banner requested doesn't throw.